The partial class Module1 does not compile: the Indeterminate and defaultChecked setters for IHTMLInputElement are defined twice, here and in Module1.7.cs. The project needs to build again so the assembly can be loaded and its static helpers tested.

Module1 is a partial class. This part defines InputIndeterminateSetter and InputDefaultCheckedSetter, which only log an "Undefined ... setter" warning through V8Logger and discard the value. According to the note I'm adding, Module1.7.cs already builds both of these members. Two static members with the same signature in one partial class are a duplicate-definition compile error, so nothing in the project builds. That includes the new reflection test, which walks Module1's non-public static methods to find handle-slot alloc, free and reader groups.

I'll keep one copy and switch this one off with an #if false block and a comment pointing to Module1.7.cs. Deleting it outright would work too, but this way the text stays next to InputReadOnlySetter and InputCheckedSetter, which remain active, and it is clear why it is off. I still need to check that the Module1.7.cs versions have the same signatures and do the same logging. I also need to check whether other members repeat across the partial files, since any of them would block the build the same way. The slot test then pins down that the assembly loads and that more than 80 slot groups round-trip their objects.